The wrapper class in the KGnPmenuBD namespace that forwards calls to the remote application server is hard to read. Almost every method stores a condition in a throwaway boolean local (flag, flag2, flag3) and then branches on it. In the apply-updates path the result also passes through an extra result2 variable before it is returned. This noise hides what the methods actually do and makes review and later changes slower. The methods should read plainly while keeping exactly the same behaviour, including how null results and DBNull inputs are handled. The file should also drop any using directive it no longer needs.

Right now AS_ApplyUpdates calls com.AS_ApplyUpdates in two places: once in the main try block and again after InicializaServer in the retry path. Both times it sets flag to whether the result is null, assigns DBNull.Value or the result to result2, and then returns result2. AS_GetRecords does the same with three flags: it turns a null CommandText into an empty string, turns a DBNull Params into an empty string, and only casts Params to object[] when it is an array and not DBNull. AS_DataRequest, Generic and InicializaServer each keep one flag for a single test. In InicializaServer that test is whether ProgramLogin returns 1, and if so it throws a COMException with g_Txterror.

Nothing is broken. The extra locals just make a reader track values that are used once. I want to put each condition directly in its if statement. In AS_ApplyUpdates I want to return DBNull.Value early when the result is null and otherwise return the result. I considered collapsing that to a null-coalescing expression, but that changes the form more than it needs to, and the early return keeps the same shape in both the try and the retry path. I leave the catch blocks, the retry flow and the method signatures alone.

The edge cases are about evaluation order and side effects. Every flag is computed right before its branch, and nothing runs between the two, so putting the condition inline gives the same result. In InicializaServer the ProgramLogin call with its out arguments still runs exactly once, just inside the if. In Generic the flag is assigned before the array declaration, but a declaration has no effect, so that order does not matter. The redundant !(Params is DBNull) check in AS_GetRecords stays, because removing it is outside this cleanup.

The System.Runtime.CompilerServices using appears to have no remaining use in this file, but I should confirm the build is clean once it is gone. For tests, I want to pin down three things. AS_ApplyUpdates must return DBNull.Value for a null server result in both the normal path and the retry path. AS_GetRecords must still normalise a null CommandText and a DBNull Params to empty strings. InicializaServer must still throw a COMException carrying g_Txterror when ProgramLogin returns 1.